The view tools toolbar has no buttons today, so the pointer, hand, zoom and ruler tools can only be reached in other ways. The toolbar should show one button for each of those four view tools. Clicking a button should select that tool on the tool belt, and the buttons should use the toolbar's own image list so they fit with the rest of the UI.

The toolbar class has a method, documented as one to call after construction, that subscribes to tool changes and then syncs once to the currently selected tool. Nothing builds the items that sync would act on, because the designer-style setup routine is missing. So I am writing InitializeComponent in the usual WinForms form. It creates a components Container and an ImageList owned by it, plus four ToolStripButtons for Pointer, Hand, Zoom and Ruler, each with a Name and Text. It wires each button's Click to its own handler: HandlePointerToolClick, HandleHandToolClick, HandleZoomToolClick and HandleRulerToolClick. Then it assigns the toolbar's ImageList, adds the four items with AddRange, sets Name to "ViewToolsToolbar_t", and finishes with ResumeLayout(false) and PerformLayout().

I am using one handler per button instead of a shared handler that reads the sender or a Tag. That keeps the wiring explicit and matches the per-button fields. I still need to check that those four handlers exist, and that the constructor calls InitializeComponent before the sync method runs. A test should confirm four buttons in Pointer, Hand, Zoom, Ruler order. It should also confirm that clicking each button selects the matching tool on the belt, and that the toolbar's ImageList is the one this routine creates.